If the game is paused twice in a row, resuming leaves it stuck at zero speed. The second pause stores 0 as the "speed before pause", so the player's real speed is lost. Repeated pause calls should keep the speed from the first pause, so resume brings back the speed the player had.

Right now `pause(true)` sets `enabled = !b`. It also tells the camera's game visual container to skip enter-frame. Then, in the else branch, it always copies `GameSpeed.speed` into `m_gameSpeedBeforePause` and sets the speed to 0. On a second pause the current speed is already 0, so the saved value is overwritten with 0. The later `pause(false)` then restores 0 and resets the saved value to 1, leaving the game frozen even though `enabled` is true. The doc comment even describes this overwrite as the behaviour.

The fix is to record `enabled` before changing it. I only save the speed and zero it when moving from enabled to paused. Resume stays as it is, and the container skip call can run every time because it is idempotent.

I could instead skip saving when `GameSpeed.speed` is already 0. But that confuses a real zero speed with a second pause. The enabled state is the true signal.

The comment needs updating too.

A test should pause twice, then resume, and check that the original speed comes back.